Popups attached to a node, whether shop item popups or frame popups with upper text and a description (including the level-up variant), sometimes render behind the node's existing content instead of over it. They should always appear in front of whatever the node already shows, so players can read them and interact with them. The fix should cover all three ways a popup is attached to a node, keep the current placement and fade-in behaviour, and leave the look of the node's own children unchanged.

Today each of the three factory paths builds a PopupItem, parents it to node.transform, sets localPosition to Vector3.back, and then calls PositionUtilities.SetZ. The Z value it passes comes from ZOrderOfHighestChildren(popupItem.transform), which is the popup's own children. The comment says this is meant to put the popup's content in front of its background. That number says nothing about the node the popup now sits under. If the node already has children at a higher Z order, the popup can land behind them. That explains why popups sometimes get hidden.

The fix is to measure the node, not the popup, by passing node.transform to ZOrderOfHighestChildren. I'm keeping the call after the reparenting, and I'll update the comment in the first method. I think the popup's internal layering is handled when it is built, and the true flag on SetZ probably makes its children follow along, but I still need to check that in SetZ. One thing to check is that the popup is already a child of node when ZOrderOfHighestChildren runs. If that helper walks every child, it may count the popup itself. With a fresh popup that probably only bumps the value by its own Z, which is harmless, but it's worth confirming. All three overloads need the same change, or the behaviour will be inconsistent.

A test should attach a popup to a node whose children sit at a high Z order and check that the popup ends up above them. It should also check that the popup's content still draws over its background.